The excluded-types options window is hard to read because nearly every mention of its own nested item type spells out the full owner path, and every mention of the item type enum carries its full namespace, including each case of the header-image switch. I want these references written in their short form so the class reads cleanly and is easier to maintain. Nothing visible should change: the same header image per item type, the same list contents and toggling, and the same public constructor for existing callers.

The window keeps a list of exclusion items, fills it from the connection type descriptors that are neither system nor unsupported, and shows them in a sortable tree view with checkbox columns. Throughout, the nested item type is written as ExcludedTypeOptionsWindow.ExclusionItem: on the items field, in AddToList, LoadList, FillLists, IsExcluded, ModifyColumnCheckboxValue, GetExclusionItemFromTreeView, and in the cast that pulls an item back out of the sorted model. The item type enum is written as Daldevel.RemoteDesktopManager.ItemTypeEnum on the itemType field, on both constructors, and on every case label of the switch that picks the header pixbuf (Contact, CredentialEntry, Document, Group, DataEntry, Tool, VPN, Sync). None of this is wrong, just noisy; the switch in particular is hard to scan.

Since ExclusionItem is nested in this class, its simple name already resolves to the nested type anywhere inside the class body, and a nested member takes precedence over a same-named type in the enclosing namespace or an imported one. So I can drop the owner prefix everywhere without any chance of binding to something else. I'll keep the explicit ExclusionItem declaration in FillLists rather than switching to var, so the change stays purely about qualification.

ItemTypeEnum is the part that needs care. The short name only binds if Daldevel.RemoteDesktopManager is imported in this file, or if the enclosing namespace can reach it. I still need to look at the using directives at the top; if the import is missing, I add a plain using for that namespace. I prefer that over an alias directive, since an alias would be one more name for readers to learn for no gain. I also need to check that no other imported namespace exposes its own ItemTypeEnum; if one does, the compiler reports an ambiguity, and I'd have to keep the qualification or use an alias just for this type.

The public constructor takes the enum as a parameter. Writing it by its short name doesn't change the parameter's type, so callers elsewhere need no edits and the private builder-based constructor chain stays the same. The switch cases are compile-time constants of the same enum, so the header images map exactly as before. The cast in GetExclusionItemFromTreeView still targets the same nested type, so a value stored at MODEL_ITEM_COLUMN_ID converts as it did.

The comments near LoadList (the parameter shadowing the field and the need for a copy) and near ModifyColumnCheckboxValue (matching the exact item instance) describe behaviour I'm not touching, so they stay accurate and I leave them. The mixed tabs and spaces in AddToList and FillLists are outside this change's scope.

As for checking it: this is a refactor, so the main test is that the project builds without new ambiguity errors and that behaviour holds. I'd confirm that opening the window for each item type still shows the matching ribbon image, that only non-system, supported descriptors show up in the list, and that toggling a checkbox in the sorted view still flips the right row and updates ExcludedTypes. If there are existing tests around this window, they should pass unchanged. A new test shouldn't be needed beyond that.